The FileLister code has local variables with a misspelled name: "Postions" instead of "Positions". It shows up in the lists that record shape positions for the move step and for removal history, namely shapePostions, shapePostionsChanged and shapesToHistoryPostions. The typo makes the code harder to search and read, and it invites copying the mistake elsewhere. Please correct the spelling of these locals so they read "Positions". Behaviour must stay exactly the same: the same values are collected and passed to the history system as before.

Two methods in FileLister build lists of shape positions for the undo history. The move method loops over SharedShapes.countSelectedShape(). For each selected shape it records the name, the position before offsetting by forMove, and the position after. It then passes those arrays to HistoriqueState.GenerateMoveRotate along with gizmo data. The removal method walks SharedShapes.getCurrentShapeName(). It stores the name, mesh, position and rotation of each shape, and when storeHistorique is set it hands them to HistoriqueState.GenerateRemove. The lists holding positions are spelled shapePostions, shapePostionsChanged and shapesToHistoryPostions, all missing the "i".

This is a readability fix and nothing more. A search for "Positions" misses these variables, and a reader has to stop and check whether "Postions" means something different. I will rename each one to its correct spelling: shapePositions, shapePositionsChanged and shapesToHistoryPositions. Every use has to change with it. That means the declaration, the Add calls in the loop, and the ToArray calls passed into GenerateMoveRotate and GenerateRemove. All of these are locals inside their methods, so nothing outside the file refers to them and no other file has to change.

There are other odd spellings nearby. The clearest is the SharedShapes method getCurrnetShapeGo, and Historique and Guizmo could be read the same way. I am leaving them alone on purpose. getCurrnetShapeGo is a member of another type, so renaming it would spread across callers in other files and widen the change well beyond a local typo fix. Historique and HistoriqueState look like deliberate naming (probably French), not misspellings, so they stay as they are. Keeping the change to these three method-local names keeps it trivially safe to review.

The order and content of the arguments must not change. In GenerateMoveRotate, the before-move array still comes before the after-move array, followed by the two nulls, the gizmo positions, and the UI settings tuple items. In GenerateRemove, the positions array still sits between the meshes and the rotations. A careless rename could swap shapePositions and shapePositionsChanged, and that would silently reverse undo and redo for moves. I will check that ordering by eye.

No behaviour changes, so no new test is strictly required. If there is coverage around history, it should confirm two things. After moving a selection, undoing puts each shape back at its original position and redoing applies the offset again. After removing shapes with storeHistorique set, undoing restores each shape's mesh, position and rotation. A successful compile already shows that no stale reference to the old names remains.